If ExecuteReader fails in the data-access methods, the already-opened connection stays open and leaks. Some catch blocks also swallow exceptions silently, so callers get empty or partial results instead of an error. Connections should always be released, and failures should reach the caller.

Each method here calls m_sqlconn.Open(), then calls ExecuteReader outside the try block whose finally closes the connection. When ExecuteReader throws (a bad query, a timeout, a missing table), that finally never runs, so the connection is left open and the pool slowly drains. In the UOM list method, the catch also closes DR and then falls through, returning GLData as if nothing went wrong. The caller cannot tell a failed query from an empty one.

I'm wrapping only the ExecuteReader call in its own try that closes the connection and rethrows. That is a smaller change than moving the call inside the existing try. Doing that would leave DR possibly unassigned where the catch closes it. The swallowing catch gets a bare throw so the original stack trace is kept, while the finally still closes the connection. The same pattern is needed in the other data-access classes. A test should force ExecuteReader to fail and check that the connection ends up Closed and the exception reaches the caller.